WinAuthMaintenance builds its own DELETE, INSERT and UPDATE statements for AD_GROUP_AUTHENTICATION. The e-mail maintenance code repeats the same pattern, so every maintenance routine carries its own copy of the add/change/remove logic, and the copies can drift apart. I want this method to use the same shared save path as the e-mail maintenance, with the same results for callers.

Right now WinAuthMaintenance chooses between three statements. When OPERATION_ID is the DELETE action, it deletes by USER_AUTHENTICATION_ID and returns whatever Execute returns. When USER_AUTHENTICATION_ID is 0, it inserts AD_DOMAIN_NAME, AD_USER_NAME and GROUP_CODE and returns the new key from a RETURNING clause through Scalar. Otherwise it updates those three columns and returns -1 if Execute gives a negative result, else the existing id. That means an update that touches zero rows still reports success. EmailMaintainance has the same three-way shape for EMAIL_MSTR. The only real differences are the table, the key column, the key value and the column/value pairs, so one Save helper that takes those, plus a delete flag, covers both.

I pass the key as the plain int here. EMAIL_ID is nullable and its old check used GetValueOrDefault, so Save has to treat both null and 0 as "insert". It also has to keep the return contract: the delete result passed through, the RETURNING key on insert, and -1 or the id on update. It must use the same placeholder parameters as Sql and Scalar, not splice values into the text. Tests should cover all three paths against AD_GROUP_AUTHENTICATION: the row is removed on delete, a new id comes back on insert, and all three columns change on update while the id is returned. Other maintenance methods that follow this pattern probably still need a look.